The two template dialogs, dlgOpen and dlgSellatraOpen, each carry their own near-identical copy of the code that shows a category tab: marking the chosen tab, reading its kinds and files, setting up the page scroll bar and drawing the thumbnails. The copies already differ in small ways, such as comments and how Path and drawTemplate are referred to. Any fix to paging or thumbnail handling has to be made twice and can drift. Both dialogs should list templates through one shared piece of logic, with no visible change in what either dialog shows.

Today dlgOpen.selectTab does all the work inline. It clamps pTab to 1 if it is out of range and colours the chosen label in TabList with Line1.BackColor in bold, the others DarkGray and regular. It rereads kinds through getTemplateKinds only when bIniSW is false or the category changed. It clamps iSel into the kind range, sizes HScrollBar1 so one click moves one page of MAX_DISP, stores the page start in the field iScrollPos, and then fills lblSum, lblSumName and sSumFileName for that page, disposing old images. dlgSellatraOpen.selectTab repeats this line for line against its own controls and calls dlgOpen.getTemplateKinds and dlgOpen.drawTemplate.

The duplication exists because each form owns its own controls and state, so neither body could simply call the other. I plan to lift the body into a Friend Shared method on dlgOpen that takes the form, owner, Cbus type, tab, tab labels, tab colour, folder list, kind combo, scroll bar, thumbnail and name labels, and file-name array. The state it must update is passed ByRef: files (it is reassigned), bIniSW, iSelCatego, iSel and iSubCnt. The label and string arrays can go ByVal because only their elements change. I prefer this to a shared base form because a base form would mean reworking both designers and their inheritance. A shared method leaves the forms as they are, and dlgOpen already hosts getTemplateKinds and drawTemplate, which dlgSellatraOpen calls.

Each selectTab then keeps only what belongs to its dialog. It sets bLoadSW, calls the shared listing and clears bLoadSW in Finally, so the KindList and scroll handlers still do not re-enter. In dlgOpen, selectFile(1) follows the listing inside the Try. The shared method keeps its own Try/Finally only to restore the cursor on the passed form. The page start no longer needs to outlive the call, so I make it a local and drop dlgOpen's iScrollPos field. I still need to confirm that nothing else in dlgOpen reads that field, and dlgSellatraOpen probably has the same now-unused field to remove.

The edge cases must survive unchanged. With no kinds, iSubCnt is 0, so iSel is clamped to -1 and then to 0, SelectedIndex is not set, the file count stays 0, there is one page, and every slot is cleared. A kind index past the end, which dlgSellatraOpen can get from its property count, drops to the last kind. I carry that comment into the shared method with dlgSellatraOpen named. If the scroll value sits beyond the last page start after a kind with fewer files is chosen, it is pulled back. A TabList entry that is Nothing is still skipped.

In dlgSellatraOpen, selectTab shrinks to a call passing its own controls and state. Its use of System.IO.Path becomes the Path already used in dlgOpen. Whatever it did after the listing loop has to stay in its own selectTab. I also need to check that MAX_DISP resolves the same way in both forms, since the shared method now uses dlgOpen's.

A test should open each dialog and switch tabs. It should check that only the chosen tab is bold and coloured, and that switching back to the same category does not reread kinds while changing category does. It should page through a kind whose file count is not a multiple of MAX_DISP and confirm the last page shows the remainder, with the other slots blank and their names empty. Finally, it should select a kind with fewer files and confirm that the scroll value is clamped to the last page.